Importing leave from BioStar into LANVATIA on the leave sync screen has two problems. When several consecutive days of the same leave show as one grid row, the import creates the right leave record, but only the first day is marked as synced. After the reload, the other days come back as a new row and would be imported again. Also, the employee ID column shows BioStar's own user ID rather than the LANVATIA employee ID matched to that clock user, so leave can land on the wrong employee. Every imported day should be marked synced, and the right employee should be used.

Right now, after `objLeave.Save()`, I read nDateTime, nUserIdn and nShiftIdn from `dtBuild.Rows[i]` and call `UpdateTB_TA_RESULT` once. Because `GetDateRange(i)` folds the following days into one grid row, one leave record covers a range up to `LeaveTakenTo`. But only the TB_TA_RESULT row at index i gets flagged. The folded days stay unsynced and show up again on the reloaded grid. The separate problem is that the second grid column comes from `dtBuild.Rows[i]["sUserID"]`, which is BioStar's user ID. The save probably takes the LANVATIA employee ID from that column. The real link is nUserIdn to `ClockSystemID` in `lanvatiaEmployeeList`, so that is where I take `LanvatiaEmployeeID` from.

To flag every day, I go through the unsynced rows from `GetLeaveToSync()` and flag each one that matches the row's nUserIdn and nTAResult. Its LoggedTime must be on or after the row's LoggedTime, and its date must be on or before `objLeave.LeaveTakenTo`. I use the saved `LeaveTakenTo` rather than recomputing the fold, because the user can edit the dates in the grid, and what was saved is what should be marked. Matching on nTAResult keeps a different leave type on a nearby day from being swallowed. The catch is that grid rows and dtBuild rows must still line up by index. `First()` throws if a clock user has no mapping, and I still need to check whether dtBuild is already filtered to mapped users.

The test should give TB_USER an sUserID that differs from the LANVATIA ID, so a match on the wrong column fails. It should insert two consecutive days of one result plus a separate day of another. After import, I expect one grid row left with 15 columns, leave ranges of 6–7 May and 9–9 May, and no TB_TA_RESULT rows for the user with isSyncToLANVATIA null.